The marketplace deletion code in the Movimentacao repositories still uses its own status and audit-action values. The sibling repositories (prices, service regions, neighbourhoods per establishment) are moving to one shared set of status and audit-type values. Marketplace deletion should follow that convention too, so every soft-deleted record and its audit entry are marked the same way.

Today, deleting a marketplace sets `marketPlace.Status` from `Models.StatusRegistro.Excluido` and clears `Ativo`. It then builds an audit entry with `Models.Seguranca.AuditoriaAcao.Excluir`, saves it, and commits with the basic save. The other Movimentacao repositories are switching to `Enumerador.Geral.StatusCadastro.Excluido` for the deleted status and `Enumerador.Seguranca.AuditoriaTipo.Exclusao` for the audit type. The marketplace path should use the same sources so all deletions are recorded the same way. I'll cast the audit type to byte, which is how the sibling repositories already pass it to `CriarAuditoria`. Everything else stays as it is: the content string, the 'Tipo' field JSON and the save order.

The risk is the numeric values. The comments say the queries above filter on `Status == 0`, so I need to confirm that the shared deleted value differs from 0 and probably equals the old `StatusRegistro.Excluido`. I also need to check that `Exclusao` maps to the same byte the old audit action stored, or existing audit rows will read differently. Whether `Models.StatusRegistro` and `AuditoriaAcao` are still used elsewhere needs a look before anyone removes them. A test should delete a marketplace and check four things: the stored status byte, that `Ativo` is false, that the item drops out of the active queries, and the audit type byte.